Tapping a recommended interest on the search discover screen breaks when the interest name contains characters like '&', '=', '?' or spaces. The name should reach the search results page intact as the keyword, just as it does for other interests.

Today the recommended-item tap handler builds the Shell route by dropping data.Name straight into the query string, in both branches: the one that carries PlaylistIDToAddLectures and the plain one. A name containing '&' or '=' gets split into extra parameters by Shell's query parsing, so SearchResultsPage receives a truncated keyword or even a stray SearchType. A null Name would also interpolate as empty. Escaping with Uri.EscapeDataString, after coalescing null to an empty string, keeps the whole name as one value and keeps the null case unchanged. I escape only the keyword, since the playlist id and the SearchType cast are numeric. The analytics event should still log the raw, unescaped name, and it still fires only after navigation in the non-playlist branch.

The same unescaped pattern probably appears wherever names or serialized JSON are put into Shell routes: the playlist keyword and filter, the filter pages passing back DetailItemModel and FilterTypes, and the purchases product name. I fix those in the same way so they stay consistent. I should also check that each receiving page decodes these values rather than double-decoding them. A test should navigate with a name such as "A&B=C?" and confirm that the results page gets exactly that keyword and that SearchType still parses.